Opening a model by web address through the open command fails: the command throws before the open event is raised, so only local files can be loaded. Remote URLs should open normally, reporting zero size and zero update time, while local files keep their real size and modification time.

The handler splits the argument, turns an existing local path into a file URI, and otherwise keeps the text as a URL. It then builds a FileInfo for every URL, passing the local path for file URIs and an empty string for anything else. FileInfo rejects an empty path by throwing, so for http-style URLs the handler dies before it ever triggers Open3DModelFileEvent. The later checks on file.Exists only guard against missing files, not against a path that was never valid.

I want to create the FileInfo only when the URI is a file and leave it null otherwise. Size and updated time then need a null check ahead of Exists, and both fall back to 0 as they do today for a missing file. Substituting some dummy path would also avoid the throw, but it would be misleading and could match a real file. The streaming flag and the name taken from the URI's LocalPath stay as they are. A test should confirm that an http URL raises the event with size 0 and updated 0, and that an existing local file still reports its length and modification time.